On a fresh install, or after settings are reset, the comment viewers open with most of their columns switched off: the number, ID, image, message and name columns start hidden in both the first and the second viewer. A new user sees an almost empty grid and has to find and tick each column in the view menu before the viewer is useful. These columns should be shown by default in both viewers. Anyone who has already chosen which columns to show should keep their own choice.

The generated settings class holds one user-scoped bool per column toggle for each viewer: ToolStripViewNum1/2, ToolStripViewID1/2, ToolStripViewImage1/2, ToolStripViewMessage1/2 and ToolStripViewName1/2. Each carries a DefaultSettingValue of "False", so with no saved user value every one of these columns comes up hidden. The cause is the default, not the code that reads it. The form probably just applies whatever these properties return to the menu check state and column visibility, so the right fix is to change the default to "True" for these ten properties.

The form's load code also suggests another route: force the columns visible there. I don't want that. It would override a user who hid a column on purpose, and it would let the menu check state and the settings drift apart. Changing only the defaults keeps one source of truth. Because these are UserScopedSetting values, anyone with a saved user.config keeps the values they stored, so existing users see no change, and only new or reset profiles pick up the new defaults. Between ToolStripViewMessage2 and ToolStripViewName1 there are other toggles that I am leaving at their current defaults. This change covers only the columns named above.

The settings designer source and the app.config next to this class probably list the same default values. They still need a look and have to be updated to match. Otherwise the next regeneration of the class from the designer would quietly bring back "False", and app.config would show a default different from the one the class uses. I also need to check that every place reading these ten properties behaves sensibly when the column starts visible. The image column in particular now shows up on first run, while the row height being set for Mono at the same time comes from the comment viewer font alone.

A test should reset the settings and confirm that each of the ten properties reads True, and that the neighbouring toggles between Message2 and Name1 keep their old defaults. It should also confirm that a value the user saved as False survives a reload, so the new default never overrides an explicit choice. Last, opening both viewers on fresh settings should show these columns with their menu items checked.